This class is meant to be handled through the shared peak-season-and-EQ coverage interface, but today it only ties its Exclusions collection to that interface. Its unit number, the property and field names for that number, its Coverage and its CoverageCodeId are plain public members that generic code cannot reach through the interface. The interface contract is being reshaped so that Exclusions is no longer part of it. The class should again satisfy the interface as it is now defined, so the project builds and shared coverage-handling code can work with this type like the others.

Right now the class exposes ParentUnitNumPropertyName, ParentUnitNumFieldName, UnitNum, Coverage and CoverageCodeId as ordinary public members. The only link to IPDetObjWithCoverageWithPeakSeasonAndEQ is on Exclusions. The interface contract is changing: Exclusions drops out of it, and the unit-number, naming, coverage and parent-number members become its surface. Alongside this, ScheduledPersonalPropertyCoverage ties its CoverageCodeId to IPDetObjWithCoverage and stops mapping PeakSeasonCoverages onto the older IPDetObjWithCoverageWithPeakSeason member. Given the reshaped interface, this class would not compile until it implements the new members and stops claiming the removed one.

The least disruptive fix is to add Implements clauses to the members that already exist rather than write new wrapper members. That keeps the current behavior as it is. ParentUnitNumPropertyName still returns "UnscheduledFarmPersonalPropertyNum". ParentUnitNumFieldName still returns "unscheduledfarmpersonalproperty_num". UnitNum still creates its backing IdValue on first read. Coverage and CoverageCodeId keep their current getters. On Exclusions I drop the Implements clause and reword the comment, which currently says the lazy creation protects the interface member. The lazy creation itself stays, so Exclusions still never returns Nothing.

The interface also requires a parent-numbers setter that takes an array of ParentData. I am not sure this class has any parent keys beyond its own unit number that need to be copied down. So I plan to satisfy the member with an empty body for now. I still need to check how callers use it on other implementers, to confirm that a no-op is correct here and does not silently drop keys that should be stamped. One edge case is already documented: reading CoverageCodeId goes through the Coverage getter and so creates an empty Coverage when none is set. Because callers using the interface may now read it generically, I want to confirm that the getter's ResetIsChanged still leaves no changed child behind after a read.

Other implementers of the interface probably need the same treatment, and any code that reached Exclusions through the interface will need a look, since it must now use the concrete type. A test should build the class, cast it to the interface, and check that the property and field names come back as the expected strings. It should check that UnitNum reads and writes the same value as through the concrete type. It should read CoverageCodeId on a fresh instance and confirm it returns 0 without marking the object changed. It should also check that calling the parent-numbers setter leaves UnitNum unchanged.